Callers that keep a file path in a field or setting want an Open File dialog that starts in that file's folder. They also want the path replaced only when the user confirms with OK. Today each call site works out the starting folder and handles cancel by itself.

Dialogs has an OpenFile overload that takes an initialDirectory and hands the chosen file back through an out parameter. Callers that already hold a current path have to turn it into a folder themselves. They also need a temporary variable so the stored path is not wiped when the user cancels. I'll add an overload that takes the path by ref and delegates to the existing one. It derives the starting folder in three cases: null when the path is null or empty, the path itself when it is an existing directory, and otherwise Path.GetDirectoryName of the path. The path is assigned only after a true result.

Using ref instead of a new return value keeps the call shape close to the out-based version. Edge cases: a bare file name gives an empty directory from GetDirectoryName, and the folder of the path may no longer exist. The existing overload probably copes with both, but that needs a check. Tests should pin two things: the path is unchanged after cancel, and a directory path is used as-is while a file path gives its parent.